The pylon builder class does not compile: callers reference a "build the pylon at a point" step and other solver pieces that do not exist yet, and a field is declared twice. The project needs to build again, with missing steps failing clearly rather than silently.

This part of PylonBuilder declares `private List<GameObject> createdObjects`. Another part's array-copy routine ends by destroying createdObjects, and that part probably declares the field too, so the compiler sees a duplicate member. I'll drop the declaration here and check that exactly one declaration remains across the partial class. There is also no method that builds a pylon at a given point from the panel inputs in the layout BuildPylon uses: the concrete block, bars and stirrup rings merged into one mesh under a pz() root with the record child, and namePylon set to the root's name.

The obvious shortcut is to route this method to BuildPylon, BuildPylon2 or BuildPylon3. Their numbers cannot be trusted, though, and wrong geometry that quietly succeeds is worse than an error. So for now I'll add a stub that throws NotImplementedException, and document the intended result so it can be filled in later. Any caller that reaches it will throw, so its call sites still need a look to see how that failure shows up. The same approach applies to the creep-factor and section-solver pieces in the other parts. A test should confirm that the class compiles, that createdObjects resolves to a single field, and that calling the new builder method raises NotImplementedException.